The flask sway code in the follow/update method of FlaskNew is hard to read. The local variables prev, k and m don't say what they hold: prev is really the current horizontal difference, not a previous value. Please rename these locals so the tilt logic is understandable to whoever maintains it next. The sway and clamping must behave exactly as they do now.

The method lerps the transform toward p1, then computes the horizontal movement since last frame as prevPos.x minus the current x, scaled by 100. That value is stored in a local named prev, which is misleading, because it is the present frame's difference, while saveDiff and prevPos are the actual previous-frame values. The decreased flag tracks the sway direction. When the direction flips, the local is replaced with saveDiff for one frame. Then k is lerped from saveDiff toward it, m holds the sign, the magnitude is clamped to 15, the sign is reapplied, k is written to eulerAngles.z, and saveDiff is updated. With one-letter names like k and m, a reader has to work all this out by hand.

I'm only renaming: prev becomes diff, k becomes tilt, m becomes tiltSign. I'm not restructuring, for example by replacing the sign-and-clamp pair with Mathf.Clamp(tilt, -15, 15), even though it probably gives the same result. A pure rename keeps the risk at zero and makes the change easy to check by eye. All names are method-local, so no other code needs updating. A test would only need to confirm that the applied z-angle and saveDiff match the current behaviour for the same sequence of positions.